Under Mono, opening the Entity drop-down on the alerts dialog shows empty rows where the entity names should be. The other combo boxes on the form are set up the same way. Every drop-down list should show its items readably, and a test should catch it if the text disappears again.

The designer code sets ItemHeight = 13 on m_ComboBoxEntity, m_ComboBoxOperator, m_ComboTimePeriod and m_ComboBoxPredefinedMsgs. Windows uses ItemHeight only for owner-drawn lists, so nothing showed there. Mono draws every row of the drop-down at that height. The font that replaces Tahoma 8.25 needs 14 px per line, so the text is clipped and no name appears. I could raise the value, but any fixed number breaks again if the substitute font changes. Leaving ItemHeight unset lets Mono use the font's height plus 2. I'll remove the setting from all four combos and leave a comment explaining why it stays unset.

The test should check the actual rendering, not the property. I'll open the Entity drop-down, fetch Mono's listbox_ctrl through FormFields, and use a new WindowDriver.InkIn helper. It renders the control with DrawToBitmap and counts dark pixels in a rectangle. Each visible row after the first should have more than 20 such pixels, and the assertion message names the item. I start at row 1 because the highlighted selection probably darkens row 0. Afterwards I close the drop-down so the rest of the test runs unchanged.